Two test classes each keep their own helper that writes a CSHEETV01 cover-sheet record. One sets only the module description, the other only the customer. They repeat the same record setup. There should be one shared way to write cover sheets, able to set either field, so the test fixtures stay consistent.

Right now BABSY32Tests has a private Deckblatt(Datei, Bezeichnung). It initializes a gurkeCSHEET, sets ProgName, DatenDateiEndung, Berechnet and ModulBezeichnung, and writes the record with FilePut. PfadeTests has its own private Deckblatt(Datei, Kunde) that does the same setup but fills form1_kunde instead. Both have two string parameters, so the two copies can quietly drift apart. A test that needs both fields would need a third variant.

I'll make the BABSY32Tests helper Friend Shared and add an optional Kunde parameter that defaults to "" and goes into form1_kunde. Existing callers that pass only a description keep their behaviour, except that form1_kunde is now set explicitly to "". Then I delete the PfadeTests copy and point its calls at BABSY32Tests.Deckblatt with an empty description and the customer name: "Kunde Beta", "Kunde Beta GmbH" and "Kunde Alpha". An empty ModulBezeichnung is fine for the customer search test, which probably only reads form1_kunde. That is worth confirming: Deckblattsuche_findetBetaInZweiDeckblaettern should still find Beta in exactly two cover sheets.